The chase-number pages have two problems. The chase task list shows every task that is not complete as "进行中" (in progress), even tasks that have been closed, so users get a wrong status. The chase detail lookup and the two actions that take a single chase record by order id also act on whatever id they are given. They should only work on the logged-in user's own tasks and records. Anything else should look as if it does not exist. Closed tasks should show as "已关闭".

Right now the list maps task_status to "已完成" when the value is "是" and to "进行中" for every other value. A closed task, with a status that is neither "是" nor "否", is therefore shown as running. I plan to map "否" to "进行中" and send any other value to "已关闭". That keeps the two known states as they are and gives the remaining case its own label.

Ownership is the larger problem. searchChaseDetail checks only that a token exists and that taskId is not empty, then pages through the task's records. I will keep the token in a local variable and load the task with CDBLotteryChaseTask.getLotteryChaseTask(taskId). The method then returns early when taskId is empty, when no task is found, or when the task's user_id differs from new userClass(token, true).user_id. That matches the silent early return it already uses. I load the task before the emptiness check, so getLotteryChaseTask has to cope with an empty or null id; that still needs a look. The short-circuit means task is never dereferenced when it is null.

The two order-id handlers already load the row with CDBLotteryChase.getLotteryChase(orderId) and already have a token. I will extend their existing "row == null" branch to also match when row["user_id"] is not the current user. A foreign record then gets the same "找不到该期追号记录.请重新刷新页面." error, so nothing reveals that the record exists. Reusing that branch is simpler than adding a separate error path.

Tests should cover:
- status labels for "是", "否" and some other value
- detail, and both actions, for the owner versus another user
- an empty taskId
- a missing record